The fade code in MessageHudPart is harder to read than it should be. The replacement coroutine has an unclear name, routine2, and the fade coroutine ends with a redundant trailing yield break. Tidy both so the restart and cleanup logic reads plainly, without changing how messages fade in, stay and fade out.

StartAlphaChange stops any coroutine already stored for the TextMesh and sets alpha to zero. It then builds a fresh UpdateAlpha enumerator, starts it, and stores it in routinesByTextMesh. The local is named routine2 only to avoid clashing with the earlier routine variable. That name says nothing about its role, which is to be the replacement fade. I am renaming it newRoutine, which states that intent. The start and the dictionary write stay exactly as they are.

In UpdateAlpha, the Remove call at the end already carries a comment: it runs only on natural completion, because a stopped fade gets replaced in the dictionary by StartAlphaChange. The yield break after it adds nothing, since an iterator ends on its own when control reaches the end. Removing it changes no behaviour. The method still has its earlier yields, so it stays an iterator. This is purely cosmetic, so no new test is needed. Existing behaviour around restarting a fade on the same TextMesh should still hold.